The test helpers that take the game to the main menu or into a race assume the scene loads within a fixed three frames. If loading takes longer, the scene assertion fails or the tests begin on a scene whose scripts have not started yet. The helpers should wait for the scene to load, so that menu, Facebook and world tests start from the same dependable state.

Right now ToMainMenu clicks through the language selection, asks SceneHandler to load MainMenu, runs "frames 3" and then asserts the active scene. ToGame does the same for Game. The three is a guess. If the load takes more frames, the assertion fails. If it lands on the last of those frames, the scene is active but its scripts may not have had a frame to start. The newer Facebook and world tests, and some of the menu tests, begin from these helpers, so that timing matters to each of them.

I'd rather poll than raise the fixed count. A small helper runs one frame at a time until SceneManager.ActiveScene matches, capped at 60 attempts. It keeps the assertion so a load that never happens still fails clearly instead of hanging. Then it runs one more frame so Start has run. ToGame adds two more frames after that, keeping its "three frames in" promise counted from load, and its doc comment should say so. Tests that rely on exact frame counts after ToGame, such as the curve and sky ones, probably need a check that they still line up.